Listing a project's checklist steps crashes when any step was saved without a review period. InsertCLStep writes an empty string for the period, and the listing fails on that row. Such rows should load with no period set, and the rest of the list should stay intact.

Today GetCLStepItems reads PeriodStart and PeriodEnd by checking only for database NULL and then calling DateTime.Parse on the string. A row inserted through InsertCLStep without a period is stored as an empty string, not NULL, so the parse throws and the whole listing for the project breaks. The reader needs to treat an empty string the same way it treats NULL and fall back to DateTime.MinValue. I am keeping the parse for real values rather than switching to TryParse, so a malformed non-empty date still surfaces.

The test in this file pins that down. After the existing assertions on the seeded items, it inserts one more CLStep for the same project and dong, with no period set and IsCompliant = 1. It then checks that GetCLStepItems returns items.Count + 1 rows. That proves the blank-period row loads instead of throwing.